If the active-session check throws while an import session is being initialized, the exception escapes and the caller never gets an initialization result. The failure should be logged and reported as a general error result, the same as other initialization failures, so callers are never left waiting.

InitializeImportSession awaits CheckUserHasActiveSession and branches on the result. When a session exists it reports ErrorActiveImportSessionExists through PopulateImportSessionInitializationResult. That await has no guard, so an exception from the check, probably from a service call, escapes the method. Because this runs after earlier early-return paths, the exception probably skips the point where the result is populated and the event is raised when raiseEvent is set. A caller waiting on that result would then never be told.

I plan to wrap only the check in a try/catch. On failure I log through exceptionLogger.Log, using the same arguments the rest of the code uses, then report ExtensibilityResult.ErrorGeneralException and return. The boolean goes into a local so the existing branch keeps working unchanged. I am not wrapping the whole method because that would hide which step failed and could report a result twice. Tests should make the check throw and confirm three things: the exception is logged, ErrorGeneralException is populated once, and the event is raised only when raiseEvent is true.